The input tests cover a mole hit in the story's mole game and the back key on the home page, but nothing checks that a person's finger can finish the story's brush scene. That scene, reached from story line 513, has a 15 s timer. A finger rubbing the shop sign should complete the scene before the timer runs out, and the story should then go on to line 514. The server should not be told the countdown timed out, and the brush scene should close. The header comment should name the brush scene.

In the test class, a finger reaches the mole game through Engine.TouchDown, TouchMove and TouchUp, with StoryMoreTests helpers to open a run and reply to Play. The header comment talks about "a drawing scene", but no test drives one. I want a fact that opens chapter 5 at StoryId 513 and replies to Play with Next(514). The run should wait until a UIAdvOpt_Brush appears under UIStoryView.Instance.advanceOptionRt and then let a couple of frames settle so the brush is laid out.

For the gesture, I take the on-screen point of brush.m_brush.m_imgTarget with the existing OnScreen helper. I press there, then make a few small moves around that point, one frame apart, so each move lands in its own update, and release. The small offsets keep the finger over the target. Whether four small steps are enough coverage for the brush's completion rule still needs a look. If they are not, the test will show it by the request sent at 513 having IsCountdownTimeOut true.

The test should pin down four things. The story reaches 514. The request sent at 513 has IsCountdownTimeOut false, which proves the finish came from the finger and not the timer. The brush component goes away, which catches a scene left open after the story moves on. Engine.ExceptionCount stays 0. I also reword the header comment to "the brush scene" so it matches what the tests now cover.